The payment-link code reaches Razorpay and Cashfree only at fixed, built-in addresses. Because of this we cannot point a build at a sandbox, a mock server or a different API version without recompiling. We want each provider's base address to be settable in the application's config file, under the app settings keys `razorPayAPI_URL` and `cashfreeAPI_URL`. When a key is absent, behaviour must stay exactly as it is today. Every payment-link operation (create, status, transfer, cancel, notify) should honour the setting, so one config edit moves all traffic for that provider.

Every call in `appPaymentLink` passes a complete literal URL to `CommunicateWithAPIs`. Razorpay is called from several places:
- `generatePaymentLink` posts to the invoices endpoint.
- The status lookup GETs `invoices/` plus the id.
- The transfer call posts to `payments/<id>/transfers`.
- Cancel posts to `invoices/<id>/cancel`.
- Notify posts to `invoices/<id>/notify_by/` followed by "sms" or "email".

Most of these have two copies, one for the "Book Keeper" mode with the shared keys and one with the user's stored id and password. Cashfree is called twice, at `order/create` and `order/info`. All the Razorpay literals share one prefix, and both Cashfree literals share another. So the host and version live in about a dozen strings, and none of them can be changed without a rebuild.

The fix is to hold one base address per provider in the class. Each call site then appends only the endpoint path it already uses. I read the base from `Configuration.ConfigurationManager.AppSettings` and fall back, through `If(...)`, to the same prefix the literals carry now. This mirrors how the project is already externalising other endpoints, such as the partner API and the sync base addresses, so the config file stays consistent in style.

I considered other shapes:
- One setting per endpoint would mean seven-plus keys for what is really two hosts, and a config mistake could split one provider across two servers.
- A module-level global next to the other URLs would work too. But only this class talks to these providers, so keeping the two values here is simpler.

I keep them as instance fields. They are read when the object is constructed, which is cheap. Exactly how often the class is instantiated still needs a look.

Edge cases:
- The settings are concatenated directly with paths like "invoices/", so the configured base must end with a slash. I'll say so in the config comments.
- The `If` fallback only applies when the key is missing and the lookup returns Nothing. A key that is present but empty will not fall back to the default.
- The Book Keeper and user-credential branches must both use the same base. Otherwise a sandbox setting would affect one mode and not the other.
- The transfer call always uses the shared keys. Only its URL changes, not its credentials.
- The project needs a reference to `System.Configuration` for `ConfigurationManager`. Other files are adopting the same call, so it is probably already there, but I'll confirm.

Nothing else in the request changes: method, content type, payload, and the Basic-auth flag and credentials all stay as they are. Response parsing with Newtonsoft is untouched. The class's form code constant stays the same.

A test should pin down three things:
- With no settings present, every composed URL is byte-for-byte identical to today's literal. That includes the notify path for both the sms and email choices and the cancel and transfer paths with an id inserted.
- With each setting present, every Razorpay call and both Cashfree calls go to the configured base. This should hold in both payment modes.
- A Razorpay override does not affect Cashfree, and the reverse.